Two defects in formatted link label style handling. When a style's border-sides attribute is given a null value, it resolves to all sides instead of the default. Cloning a style also leaves the copy sharing its padding with the source, so editing one changes the other. A null value should mean default, and clones should be fully independent.

In the StyleInfo attribute handling for StyleInfo.ATTRIBUTE_BORDER_SIDES, the value is split with Parser.SplitString and the working flags start at BorderSides.All. That start applies whether the value is an empty list or null, so a missing value gets the same meaning as an explicit empty one. I want to keep the empty-list-means-all rule and only check val for null when choosing the starting flags, using BorderSides.Default. A null val probably yields null or empty styleNames, so the token loop should not run and the start value is the result. The comment needs updating to describe both cases.

Clone relies on MemberwiseClone and then deep-copies appearance, margins and fontSize. The padding field is missing from that set, so the clone and the source share one padding object. I'll clone padding the same way margins is handled, guarded by a null check, and update the comment. Tests should check that a null border-sides value gives Default, an empty one gives All, and that changing a clone's padding leaves the original unchanged.